View models reach individual properties in a PropertyCollection in two awkward ways. Some call a method named `get_Properties("Name")`, and others go through a nested member as `Properties.Properties["Name"]`. Both read badly and look different for no reason, which makes the view-model code harder to read and review.

Every caller should instead look up a property by name with ordinary indexer syntax on the collection, as `Properties["Name"]`. That includes null-conditional access on a possibly-missing collection. The change must not alter which property object comes back, and the existing event wiring and validation must keep working.

Right now this view model fetches named properties from its PropertyCollection by calling `get_Properties(key)`. It does this for the project-level "ExportProperties" sheet, its own "DefaultExportProfile", each set element's "Enabled", and the "TableName", "IdColumn" and "CsvFileName" of every data source. It also does it throughout the validation plumbing. Other view models do the same, and a couple use a different form, `Properties.Properties["InFormat"]`. The method name is unclear and does not read like a normal C# lookup. Having two patterns means every reader has to work out that they do the same thing.

I want one idiom across the code base: a plain string indexer on PropertyCollection. Every call site then becomes `collection[key]`, which is what a keyed collection looks like everywhere else in .NET. I could wrap `get_Properties` in a better-named method. That would still leave the nested `Properties.Properties[...]` form around, and it would add a third spelling instead of removing two. The indexer covers both cases. The mechanical rewrite is then easy to check, because each site maps one to one onto a lookup that returns the same Property.

The indexer has to keep the current behaviour for a key that does not exist. Whatever `get_Properties` does today, throwing or returning null, the indexer must do the same. Otherwise call sites that chain `.ValueChanged +=` or `.HasErrors` straight onto the result will change how they fail. I still need to check that in PropertyCollection itself. The null-conditional case, `globalProps?["listAPropertyLayout"]`, works with an indexer exactly as `?.get_Properties(...)` did, and it still yields null when the project or its properties are missing. In `SetupPropertyValidation` the loop enumerates key/value pairs and then looks each property up again by `propertyPair.Key`. I am keeping that re-lookup as an indexer call rather than switching to the pair's value, so the change stays purely syntactic.

This is not confined to one file. The layout view model, the data source view model, the command handlers that bump a numeric property up and down, the macro and export profile view models, and the warp manipulator all have to move to the indexer. In the warp manipulator and the command handlers the keys come from `co.zv(...)` or `ResourceStrings.Lookup(...)` calls. I pass those through unchanged and only change how the collection is indexed. After the rewrite, `using Velmetix.Elements;` in the data source view model is probably unused and can be dropped. Once no callers remain, the old accessor and the nested member can go. Before that I should search the XAML bindings and any remaining files for other uses.

A test should check that indexing by a known key returns the same Property instance the old accessor returned. It should also check that a ValueChanged handler attached through the indexer fires when the value changes, and that `HasErrors` and `GetErrors` seen through the indexer match the property's own state. Finally, it should pin down what happens for an unknown key, so that the old behaviour is captured before the old accessor is deleted.